When an XML file fails to save, the error goes only to the console, so a user running the GUI never learns the save failed. Callers that ignore the return value also stay silent. The failure and its reason should be shown to the user.

Right now SaveXml wraps the write in a try/catch. On an exception it writes "保存xml文件时发生错误：" plus ex.Message to the console and returns YorN, which is presumably still false. In a WinForms app nobody reads the console, so the only signal is the bool. Any caller that ignores the bool drops the failure entirely.

I could check every call site, but probably not all of them can act on the result. Reporting inside the catch covers all callers at once. So I'll show a MessageBox with the same message text, keep returning false, and update the summary comment to say the error is shown and false is returned. The dialog blocks, which is acceptable for a save failure. Tests that force a save error probably need to handle the dialog, so that still needs a look. A test should pin down that a failing save both shows the error text and returns false.